This thumbnail class still uses names that no longer match the rest of the project. Its DPI-scaled preview size field and the helper it calls to bring the main window back to the foreground should use the project's current names, so the code builds against the renamed pieces. Thumbnail size and window activation must behave exactly as before.

The constructor scales a 160x160 size through DpiCompensateHelper.CompensateDpi and stores it in thumbSize. GetImage then passes that value to PanoramaImageGenerator.CreatePanoramaPreviewImage when it builds a panorama preview. Later, inside a try with an empty catch, the code calls WindowActivationHelper.ActivateWindow on the main form's handle so the application can return to the foreground. The same renaming pass is going through other files: cryptic preference controls get readable names, and ConfiguratorColumnManager.GetPropertyType becomes SelectedConfiguratorColumn. Here the field probably now uses the m_ prefix style, and window activation probably belongs under WindowHelper.SetForegroundWindow.

I am renaming thumbSize to m_imgSize at both the assignment and the use. I considered keeping a forwarding alias for the old names. I decided against it, because the aim is one consistent set of names rather than two. I still need to check that m_imgSize is declared with the Size type. I also need to check that WindowHelper.SetForegroundWindow accepts the handle and runs on the main thread, as the comment expects. Any failure stays swallowed as before. A test should confirm the preview still uses the DPI-compensated size.